The curve-merging code and the download-loading code in the BranoRa namespace carry small bits of noise. There are redundant casts when alarm markers are inserted into the merged item list. There are locals that are computed and never read, and one label variable is named confusingly. The code should be tidied so it is easier to read and maintain, and behaviour must not change.

In the merge loop, the branches for alarm starts and alarm ends already know the exact type from the `item.GetType() == typeof(...)` test. Even so, they cast `item` to `BranoRaAlarmStart` or `BranoRaAlarmEnd` just before `items.Insert`. The list is probably typed on a common base that `item` already satisfies, so the cast adds nothing. If the cast were ever wrong it would only throw. Inserting `item` directly stores the same object at the same `ref_index`. The end-alarm check that throws "Samples ended early" before the insert stays as it is.

I'm doing the same cleanup in the download code. The string `s` from `GetType().ToString()` and `int e = missing.ErrorCode` are never used, and the `missing` cast is read only to compute `e`, so I'm removing them. I'm also renaming the `VerticalLine` local from `branora` to `label`, since it goes into `_labels`. I'm not changing any type checks or control flow. Existing merge tests should still pass. It is worth checking that alarm starts and ends land in the same positions in the merged list as before, including the worked example in the comment: [S0, AlarmStart, S1] merged with [V, AlarmStart, V].